When saving a template fails in TemplatesForm, the message box should list the validation problems that stopped the save. Today it asks the error object only for errors of the generic Error type. Validation failures may therefore show up blank or incomplete, leaving the user unsure what to fix.

In both save handlers of TemplatesForm, the form sets DialogResult to OK when err.HasErrors() is False. Otherwise it shows an XtraMessageBox with err.GetErrorsAsString(BError.enumErrorType.Error). GetErrorsAsString takes an error type, so it probably returns only the messages logged under that type. The errors raised when a template fails to save are probably recorded as Validate. HasErrors still reports True, but the text built for the user leaves those messages out. The fix is to ask for BError.enumErrorType.Validate in both handlers. Everything else stays as it is: the exclamation icon, the form title as caption, and the dialog staying open on failure.

The same switch is being made in other forms, such as AccountsForm, TranslateSingleFieldForm and DefinicoesScannerForm. I am not changing how BError filters by type, because that would affect every caller. I still need to check whether any save path logs errors of plain Error type, since those would drop out of the message. A test should force a validation failure on save and check that the message text matches the validation error and that DialogResult is not OK.